The document control's table context menu has its own copies of the "export template" and "load template" items. Their fields carry a bare numeric suffix, menuItemExportTemplateRegions1 and menuItemLoadTemplateRegions1. The names don't say that these are the table-menu copies, and they are easy to mix up with the main menu's items of almost the same name. I'd like them renamed so each name says where the item lives, with no change to what users see or what the items do. Anyone working on the menu setup should be able to tell the two pairs apart at a glance.

The control builds two pairs of template menu items. menuItemExportTemplateRegions and menuItemLoadTemplateRegions are the primary pair. menuItemExportTemplateRegions1 and menuItemLoadTemplateRegions1 are the second pair, and they go under menuItemTableOptions after a separator. A comment explains why the second pair exists: one MenuItem can have only one parent. Both pairs use the same headers and the same RelayCommand handlers, ExecuteSaveTemplateCommand and ExecuteLoadTemplateCommand. The "1" suffix says nothing about that, so someone reading the menu assembly code has to go back to the comment to learn which pair is which.

I'll name the second pair after their parent: menuItemTableExportTemplateRegions and menuItemTableLoadTemplateRegions. This follows the existing menuItemTable* prefix used by the other items under the table options menu, such as menuItemTableLockRows and menuItemTableQAData. I considered renaming both pairs, but the primary pair's names are fine as they are, so I'll leave them alone. Sharing one item between two menus isn't an option either, for the reason the comment already gives. The rename touches the field declarations, the constructor lines that create the items, and the two Items.Add calls on menuItemTableOptions. The fields are private, so the rename stays inside this class. I still want a quick search of the project for the old names in case anything refers to them another way.

This is a rename only. Headers, commands, and the order of items under the table options menu all stay as they are. No new test is really needed. A check that the table options submenu still holds the export and load template items, in the same place after the separator, would confirm nothing shifted. Building the project will show whether any reference to the old names was missed.